On platforms that don't support ACLs, such as Linux or macOS under .NET, checking whether a directory is accessible throws PlatformNotSupportedException and breaks the caller. The access check should instead give a sensible answer there, based on whether the directory can actually be written to.

Right now `HasAccess(DirectoryInfo, FileSystemRights)` calls `directory.GetAccessControl()` and asks for the access rules by `SecurityIdentifier`. It then hands them to `HasFileOrDirectoryAccess`. Windows ACL APIs throw `PlatformNotSupportedException` on platforms that don't support them. That exception escapes, and every caller fails outright instead of getting a yes or no. Two fixes suggest themselves: check the OS up front, or catch the specific exception around the ACL call. I prefer the catch. It reacts to the real lack of support rather than guessing from an OS name. The Windows path keeps going through `HasFileOrDirectoryAccess` as it does now.

For the fallback I use the existing `IsWritable(directory)`. It ignores which `right` was requested, so this is a coarse answer. Writability is probably the right test for the callers, but that still needs a look. I also want to confirm that `IsWritable` can't throw the same exception. A test should run on a non-Windows platform and check that a writable directory returns true and a read-only one returns false, with no exception thrown.